Game code that handles this server reply expects names like ret, leftTimes, freeCnt, rewardList, haotianRewardId, hasLeftTimes and isChgFreeCnt. The message class only exposes RetCode, FreeChance, Rewards, Result and HasFreeChance, so those callers cannot compile against it. The class should answer to both sets of names without changing the data it carries.

Right now the message class has the standard generated members: RetCode, FreeChance, Rewards and Result. Each has a getter that returns its backing field and a setter that goes through SetRetCode, SetFreeChance and the other setters. HasFreeChance reads the hasFreeChance flag. The calling code was written against different names, and several of those names refer to the same field: leftTimes and freeCnt both mean FreeChance. haotianRewardId refers to Result, which is an odd pairing, but it is the mapping I've been given. Renaming the generated members would break anything that already uses them, and so would editing the field layout. So I'll add thin alias properties that forward to the existing ones.

Setters go through the existing properties, so the SetX path and its has-flag handling stay the same. The has-style aliases are getter-only, just like HasFreeChance. Other message classes need the same kind of aliases, so I'll do them in the same style. A test should check that each alias reads and writes the same value as its target. For example, setting freeCnt should show up in leftTimes and FreeChance, and hasLeftTimes should track HasFreeChance.